The point file list mixes vertical-profile files and scatter files, and that mix breaks things. Deleting entries can remove the wrong scatter file from the list that IDW reads, or fail outright. Running profile interpolation fails as soon as any scatter file is loaded. Profile interpolation also writes values into every cell even when the user has restricted the run to selected regions. Deleting should remove exactly the chosen entries. Profile interpolation should ignore scatter files and only fill the cells in the chosen regions.

The file-open handler adds a path string to m_data for a profile file. For a scatter file it adds an OverlayLayer to m_data and a FileItem to m_files. So m_files only has one entry per scatter file and is not index-aligned with m_data. Yet btnDelPoint_Click removes index r from both lists. With profiles in the list, that removes the wrong FileItem, or calls RemoveAt past the end of m_files. InterpolateProfile casts every m_data entry to string, so an OverlayLayer there throws. Its inner loop also assigns Z[j] for every cell, although it computes cells from GetCells with the region polygons when rdbRegions is checked.

For deletion, I can find the matching FileItem by counting the OverlayLayer entries in m_data before r. That count is the scatter file's position in m_files, because both lists are filled in the same order. I only remove from m_files when m_data[r] is an OverlayLayer. Keeping a separate index map or restructuring the two lists would be heavier. The existing loop from the last selected index down still works: removing a higher index never changes the count of scatter entries before a lower one.

For profiles, filtering m_data with OfType<string>() is simpler than reordering or splitting the list. In the cell loop I skip a cell when cells[j] is false. Those cells keep whatever Z held before, which probably matches how the other interpolators treat masked cells; that still needs a look. Tests should cover three things. Deleting a scatter entry from a mixed list removes the right FileItem, and deleting a profile leaves m_files alone. Profile interpolation runs with scatter files loaded. Cells outside the regions stay untouched.